Every time a player's jersey or skin is rebuilt, a new decal texture and a new material copy are created and the old ones are never released. When customization runs often, for example with repeated edits or many players, texture and material memory keeps growing. Regenerating a jersey or skin should replace the previous runtime assets rather than pile them up.

Both paths in JerseyModifier build a Texture2D, apply and compress it, and then instantiate a fresh material from the shared asset so the shared asset's decal is left alone. The skin path keeps the copy in playerSkinMaterial and the jersey path in playerJerseyMaterial, but each call simply overwrites the field. The previous material and its decal texture lose their last reference. Unity does not collect runtime-created textures or materials until an unload or an explicit Destroy, so each call leaks one of each.

For the jersey, the old decal can be reached through the old material's "_DecalTex", so I destroy that texture and then the material before instantiating the new one. The skin texture is handled differently in the lines I'm changing, so rather than rely on reading it back from a material property, I keep it in a new field, playerSkinDecal, and destroy the previous one once the new texture is compressed. I destroy the old playerSkinMaterial only when skinMaterial is non-null and a replacement is about to be made, so a call without a skin material doesn't strip the existing copy. Each destroy is null-guarded for the first call. A test should call each method repeatedly and check that the number of live Texture2D and Material objects stays flat and that the shared assets are never destroyed.